The controllers stop compiling after the message collection's `Agregar` method changed its parameter names. The calls still pass the type as `tipo:`, which the method no longer accepts. The controllers need to build again, and their catch blocks must keep adding the error message with the same `ExcepcionTipo` as before.

In this controller, each catch for `ApplicationException` calls `Mensajes.Agregar(ex.Message, tipo: ExcepcionTipo.Error)` and then `MostrarMensajes`. The named argument `tipo` no longer matches `Agregar`. Other controllers' calls suggest the method now uses `Codigo`, `Tipo` and `InnerException`, where one controller used `procedimiento`, `excepcionTipo` and `tablaHtml`. Because C# matches named arguments exactly and is case-sensitive, every `tipo:` call fails to compile. I keep the named form and only rename the argument to `Tipo:`. I don't switch to positional arguments, because `Tipo` probably sits after `Codigo` and a bare enum in second position could bind to the wrong parameter. I pass no other values.

The same rename is needed in every controller that calls `Agregar` this way, with whatever `ExcepcionTipo` each one already uses: `Error`, `Alerta`, `Uso`, `Advertencia` or `Informativo`. The rest of this file, including the separate `catch (Exception ex)` branch, stays as it is. The important check is that the project builds. A test should confirm that an `ApplicationException` still ends up in `Mensajes` with type `Error`.